When the Edit Form screen opens, a view bound to the form's Name can miss it. The view model raises the Name change before it has the new form, so the binding reads an empty or stale name. The edit screen should show the correct form name as soon as it loads, and a test should cover it.

Right now OnLoad in the edit form view model assigns Message first and then sets Form from Message.Form. The Message setter raises Form, Icon, Color, Name and Description when the message changes, and Name reads from Form. So when a view handles the Name change, Form still holds the previous value, or none at all. Title is set after both assignments, so it comes out correct, and that hides the bug from anyone who only checks the title. The fix is to assign Form from message.Form before Message, so the notifications that Message raises read the new form. I also need to update the comment in the Message setter, which says Form is assigned separately.

The test stub EditFormView currently ignores its DataContext, so it cannot catch this. I'll have it behave like a binding. When its DataContext is set, it subscribes to PropertyChanged, and it records Name whenever a change named "Name" fires. That stub assumes the context is an EditFormViewModel, which should hold in these tests. In the form design test, once the edit screen shows one trait, I'll assert that the view's recorded name equals form.Name.